Source folders on network drives are not handled correctly by the folder store. Removing, checking for or replacing a network source folder does not find the row that was saved for it, so deletes do nothing and existence checks report the folder as missing. In addition, the checked state saved for a folder (for example "root only") is read back as unchecked after a reload. Network folders should be found, removed and updated the same way local ones are, and every folder's checked state should come back exactly as it was saved.

Every network-path lookup in this class is built the same way. Whether it is the remove routine, the duplicate check inside the loop over items, the single-folder existence check, or the lookup of the old folder during a replace, each one runs "SELECT Path FROM tblSourceFolders WHERE Path=" with the folder's NetworkPath as the value. The remove routine then deletes with the same filter. For a network folder, the row probably stores the mapped-drive path in Path and the UNC path in its own NetworkPath column. If so, comparing a UNC string against Path never matches. That explains both symptoms: the delete is guarded by ExecuteScalar() != null, so an unmatched select means it silently does nothing, and the existence checks report network folders as absent.

The fix is to compare the UNC value against the NetworkPath column in all four lookups and in the DELETE. I am keeping "SELECT Path" as the projected column because callers only test the scalar for null, and changing it gains nothing. I will also correct the comment above the remove branch, which currently says network folders are looked up in the Path column. Another option is to search both columns with an OR. I am not doing that, because a UNC string could then match some other row's Path by accident and the intent would be less clear. Local folders keep their Path lookup as it is.

The checked-state bug is in the constructor. It only recognises the lowercase tokens "root", "all" and "partial", compared after ToLower(). The comment I am adding records that the inserts store the enum name, such as "RootOnly". That value lowercases to "rootonly", which matches none of the branches, so every loaded folder falls through to CheckedState.None. I will accept the enum name in each branch by comparing against CheckedState.X.ToString(), and keep the short tokens so any data already stored that way still loads. The other option is to change the inserts to write the short tokens. That would leave existing rows that hold enum names unreadable, so accepting both forms is the safer choice. The enum-name comparison is case-sensitive, which should be fine because the writer produces it with ToString(). Any unrecognised value still maps to None, as before.

Other places still need a look. The insert and update paths should actually populate NetworkPath for network folders, otherwise the new lookups will miss too. Any other query that filters network folders by Path should get the same change. The rest of the save path, outside these hunks, should be checked to confirm it really writes the enum name.

Tests should add a network folder, confirm the existence check finds it, remove it, and verify the row is gone, while a local folder with the same Path is left alone. Replacing a network folder should locate the old row. For checked state, a round trip of each of the three non-None states through save and load should return the same value, and the legacy strings "root", "all" and "partial" should still parse.